The audio test-signal screen refers to option-card and test-signal names that no longer match the shared parameter definitions. Its neighbouring audio screens (polarity, mute) have drifted the same way, each using its own invented option names. This form needs to build against the current definitions. Its behaviour must stay exactly the same: the same radio button is checked for each stored value, and the same value is stored when a button is chosen. This applies to the all-channel control, each embedded FS channel, and each option slot, whether it holds an AES card or an analog card.

This form reads and writes test signals at three levels. The first is the all-channel value in `Parameter.System.AllAudioTestSignal`. The second is the per-FS embedded value from `Parameter.Generic.GetEmbeddedAudio(i).AudioTestSignal`. The third is per option slot. For slots, the code switches on `Parameter.Status.Slots[i].OptionType`. AES-type cards read and write `Parameter.Slots[i].DigitalAudio.TestSignal`. Analog cards share the single `Parameter.Generic.AnalogAudioTestSignal`. In every place the code spells the test signal as `AudioTestSignal.OFF`, `Tone_500Hz` and `Tone_1kHz`. It spells the card types as `OptionType.A_AES`, `B_AES`, `AB_AES` and `ANALOG`.

Those spellings are the problem. The sibling audio forms use different ones for the same concept: one has `AESDOLBY`/`AESSINGLE`/`AESMIX`, another has `MADI`/`AES`/`DANTE`/`Analog`. They cannot all be right, so the forms have each been guessing at the model. The names I am aligning everything to are `AudioTestSignal.Off`, `Tone500Hz`, `Tone1kHz`, and `OptionType.FA10AES_BL`, `FA10AES_UBL`, `FA10AES_UBLC` and `FA10ANA_AUD`. In the polarity form, `Polarity.NORM`/`INV` likewise become `Normal`/`Invert`. Some of the other files also carry `using` lines for namespaces they probably don't need. Those should be trimmed so the forms depend only on the RALRODEX namespaces they actually use.

I want a pure rename here and nothing structural. The three AES card types are grouped as fall-through cases sharing one body, both in the display switch and in the click handler. That means the pairing of old to new AES names doesn't affect behaviour, as long as all three new names land in that group. The analog case keeps its own branch and keeps writing the shared generic value. The comment already warns that picking a tone on one analog slot changes it for every analog slot, and I leave that as it is. I could add a mapping layer or string conversion between old and new names, but that would hide the mismatch instead of removing it.

Edge cases stay as they are. The default branches stay empty, so an unknown test-signal value leaves whichever button was checked before, and an unknown option type touches nothing. Button indexing does not change: 42–44 for all, `iParamIdx * RbUnit` plus 0–2 for FS, and `30 + iOptIdx * 3` plus 0–2 for slots. The click handlers still decide the value from the radio button's name using "Off", "500" and "1k", then call `SendCommand()`.

Every other consumer of these enums has to follow, or the build breaks. That covers the polarity and mute forms in this namespace, and probably other screens and parameter wrappers elsewhere, which I still need to search for. Nothing should persist these enums by name, but serialization or any `ToString`-based storage deserves a look before I rely on the rename being value-neutral.

A test should open the test-signal form against the unit fixture. Choosing the 500 Hz button for an FS channel should write the matching word in that channel's embedded-audio block. Doing the same on an option slot reporting an AES type should write the slot's digital-audio word. Choosing a tone with the all-channel control should write the system word. Playing a value into the device should check the right radio button. The new audio screen tests follow this pattern for mute and analog input, so this fits beside them.